The interface method `UpgradeDatabase` has a misspelled parameter, `conflicAcknowledger`. It appears in IntelliSense and in the method signature that callers and implementers read. Anyone using named arguments has to copy the typo. The parameter should be spelled correctly as `conflictAcknowledger`.

The `UpgradeDatabase` declaration takes two acknowledgers, one for the upgrade prompt and one for conflict prompts. The doc comment says each kind of prompt can be answered on its own, so the conflict one matters, but its name is missing a "t". Only the name is wrong. The type, position and meaning are correct. Renaming it on the interface fixes what callers see through the interface. Positional calls and existing implementations still compile, because C# does not require implementing classes to match parameter names.

There is one risk. A caller that uses the named argument `conflicAcknowledger:` against the interface type will stop compiling. I need to search for that spelling across the solution. Implementations probably carry the same typo, and I should fix it there too for consistency, though nothing forces me to. No behaviour changes, so a successful build is the check, and no new test is needed.